Bike-power calorie totals are too high when a ride includes zero-power samples. Time spent coasting or stopped is billed at the next non-zero sample's power, so a ride with a pause is counted like a full hour of pedalling. Coasting time should add no energy.

In BikePowerCalorieCalculator, each gap is charged at the later sample's power, which is (Power / 3600) × (Offset − lastOffset). The catch is that lastOffset is only updated inside the branch that adds energy, and samples with zero power skip that branch. So a zero-power sample never moves lastOffset. The next powered sample then measures its gap all the way back to the last powered one. In the test ride, the samples are 200 W at 0, 0 W at 1000, 200 W at 1800 and 200 W at 3600. The 1800 s sample therefore gets charged for 1800 s instead of 800 s, and the total comes out as a full hour at 200 W, which is 720.

The fix is to update lastOffset for every sample that is processed, not only for those that add energy. A zero-power sample then closes its gap at 0 W and restarts the clock. I keep the "later sample's power" rule and don't switch to some other interpolation, because the rest of the calculation assumes it. Samples with missing power are probably still skipped entirely, and I should confirm exactly which block the assignment ends up in. The code comment needs rewording to match. The test should pin 520: 1000 s at 0 W, then 800 s plus 1800 s, so 2600 s at 200 W.